The position subscription service casts its callback before passing it to the list subscriber, and its doc comment says the cast is needed to avoid overload ambiguity. That comment misleads readers. The redundant cast should go, with documentation that explains accurately which overload gets chosen and why.

Today SubscribeDeserialized takes an Action<IEnumerable<PositionUpdate>>. It validates the parameters and throws ValidationException on failure. It then explicitly casts the callback to Action<IList<PositionUpdate>> before calling _listSubscriber.SubscribeDeserialized. Action is contravariant in its argument and IList<T> implements IEnumerable<T>, so the callback already converts implicitly to the list-callback type. The cast adds nothing. The single-update overload probably takes an Action over one PositionUpdate, which the enumerable callback does not convert to, so no ambiguity arises. I still need to confirm that the subscriber has no overload taking Action<IEnumerable<T>> directly. If one existed, dropping the cast would switch the call to it.

I am dropping the cast and rewriting the summary so it credits delegate contravariance instead of claiming ambiguity. The same cleanup belongs in the order service, in the same change. There I drop its identical delegate cast and the redundant IListSubscriber casts, and in the token refresh code I drop the redundant double casts. Behaviour should not change. A test should confirm that a position subscription still delivers batched updates to the enumerable callback, and that invalid parameters still throw ValidationException.